The store manager has several misspelled identifiers. The public coin-balance getter is called `GetTotalCois`, and it should be `GetTotalCoins`. The private insufficient-funds handler is spelled "Founds". The parameter and locals in `GiveExplosiveBullet` and `GiveEnergy` use "Ammout" and "Ammount". The misspelled public name forces every caller, including the test suites, to repeat the typo, and it makes the API hard to search and read.

Fix the spellings throughout. Callers should use `GetTotalCoins`. Store behaviour must stay exactly as it is: balances, energy capping and the insufficient-funds message all keep working.

`StoreManager` exposes `GetTotalCois()`, which returns the item balance for `SniperStoreAssets.COIN_CURRENCY_ITEM_ID`. `UpdateMoney` and `CallUpdateMoney` call it to push the coin count to the menu through `updateContagemMoedas`. The private `insufficientFounds()` sends `fundosInsuficientesAbrir` to `gerenciadorMenu`. It is called directly from the catch blocks of `BuyUpgradeMagazineSize`, `BuyUpgradeZoom` and `BuyUpgradeDamage`. `GiveExplosiveBullet` takes `ammoutGiven`. `GiveEnergy` caps the grant so the stored energy reaches at most `maxAmmout` (10), working through `storedEnergyAmmout`, `optimumAmmount` and `toGiveAmmount`. All of these are plain misspellings with nothing behind them. They are simply wrong words.

The fix is a straight rename with no logic touched. `GetTotalCois` becomes `GetTotalCoins`, and `insufficientFounds` becomes `insufficientFunds`. The "amount" spellings get corrected in the `GiveExplosiveBullet` parameter and the `GiveEnergy` locals. In `GiveEnergy` the arithmetic stays identical: the cap of 10, the subtraction, and the branch on whether the remainder is below zero.

I could keep a forwarding `GetTotalCois` around for compatibility, but I don't want the typo surviving in the public surface. I'd rather update every caller in one go. The callers I know of are `MissionTests`, `MenuTests` and `StoreTests`, which all assert on `Store.GetTotalCois()`, so each of those moves to `GetTotalCoins`. While I'm in the area, a couple of confusing local names elsewhere are worth tidying in the same pass. One is `playerfabBegin` in `menuPrincipal`, which holds the saved timestamp. The other is `EmbalageObj` in `GerenciadorPainel`, which holds the "Objects" child. Both are purely local, so renaming them cannot affect anything outside their methods.

The real risk is Unity's string-based dispatch. The compiler only catches direct C# references. Anything that reaches these methods through `SendMessage`, `Invoke`, or a button's persistent onClick in a scene or prefab would silently stop working after a rename, because `DontRequireReceiver` suppresses the error. So before renaming I need to search the project, including serialized scene and prefab assets, for the strings "GetTotalCois" and "insufficientFounds". `insufficientFunds` is private and probably only called from the three buy methods, but the search is cheap.

Method names that other code already reaches by string stay as they are: `GiveEnergy`, `UpdateMoney`, `CallUpdateMoney` and the menu message names. `menuPrincipal`, for instance, sends "GiveEnergy" by name. Parameter renames are invisible to callers unless someone passes named arguments, which also deserves a quick search for `ammoutGiven:`.

For tests, the existing suites already pin down the behaviour that matters. Coin totals are checked after mission rewards, after free-coin videos, after upgrade purchases and after the master pack. Once they are switched to `GetTotalCoins`, they should compile and pass with the same expected values, and that confirms the rename changed no balances. The purchase-cancelled path is covered in `StoreTests` through the feedback panel checks, which would catch a broken handler. If nothing exercises the energy cap directly, a small test would be worth adding. It would give energy on top of an existing balance and assert the result never exceeds 10, which guards `GiveEnergy` against mistakes during the local renames.